Converting images for WPF display leaks GDI handles. Each call that turns a System.Drawing Bitmap or Icon into a BitmapSource or ImageSource leaves a native bitmap handle behind. The icon overload also leaves a temporary Bitmap undisposed. In a long session, or with many thumbnails and icons, the process can run out of GDI handles and start failing. Separately, the HSI-style conversion in the pixel loop gives almost every pixel in the upper half of the first channel a hue of zero. It should scale those values proportionally instead. Both problems should be fixed.

ToBitmapSource and ToImageSource(Bitmap) both call bitmap.GetHbitmap() and pass the handle to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so the handle is never released. Every conversion costs one GDI object until the process exits. The icon overload makes it worse: it calls icone.ToBitmap() inline and never disposes the managed Bitmap it gets back.

The standard fix is to P/Invoke gdi32's DeleteObject and call it on the handle once CreateBitmapSourceFromHBitmap has returned. The returned source already holds its own copy, so deleting right away is fine. In ToBitmapSource I delete before Freeze, which does not touch the HBITMAP. In ToImageSource I need a local for the result so I can delete the handle before returning. I name the import DeleteObjectGdi so it cannot be confused with any other DeleteObject. A try/finally would also cover the case where CreateBitmapSourceFromHBitmap throws. A straight-line call keeps the methods close to their current shape, but the throwing path would still leak, and that is worth a look. For the icon overload, wrapping the ToBitmap result in a using block is enough. The returned ImageSource does not depend on the temporary Bitmap.

The other bug is in the loop that builds H, S, I from vt. When vt[0] is at or above bMedio, the current expression divides (vt[0] - bMedio) by (bMaximo - bMedio) before multiplying by bMedio. These are probably integer operands, so the quotient truncates to 0 for everything below bMaximo and to 1 only at bMaximo. H therefore collapses to 0 or bMedio. Multiplying first keeps the precision, and the product fits comfortably in int before the cast to byte. The lower branch already multiplies before dividing, so this brings the two branches in line. If bMaximo ever equals bMedio, there is a division by zero in both the old and new forms. I am not addressing that here.

Tests should confirm that repeated conversions do not grow the process's GDI object count. Checking the count before and after a loop of a few hundred ToBitmapSource and ToImageSource calls is enough. They should also confirm that the returned sources still have the right size and pixels after the handle is freed. For the colour path, a pixel whose vt[0] lies strictly between bMedio and bMaximo should now produce an intermediate H rather than 0.